The 90-degree board rotation in `PipeCellMgr.RotateMatrix` is hard to read. It holds its two grids of pipe buckets in locals called `a` and `b`, so it takes effort to tell the original layout from the rotated one and to check the index remap between them. This is part of a wider naming cleanup that also fixes names like `MagicADjustEvent` and `ignoreDisactive`. The grids should have names that say what they hold. Rotation results must stay exactly the same: positions, rotZ, rotTip and the untouched sheet rows.

Right now `RotateMatrix` builds a `PipeDataInfo[col, row]` grid named `a`. For every cell it collects each `Pipe_mapRowData` whose pos matches the column and row into that bucket's `PipeDataList`, and leaves the cell null when nothing matches. It then fills a second grid, `b`, by reading `a[col - rowIndex - 1, colIndex]`. Finally it walks `b` and makes turned copies of each entry. The logic is fine to follow. The names are the problem: `a` and `b` say nothing, and the remap line is the one a reader most needs to check.

I'm renaming `a` to `sourceInfos`, since it holds the buckets in their original positions, and `b` to `rotatedInfos`, since it holds them after the clockwise remap. With those names the remap reads as "rotated cell comes from this source cell", and the final loop clearly works on rotated data. I'm not restructuring the method, for example by folding the two passes together or computing rotated positions straight from each entry. This is a naming pass like the others in the same cleanup, and any logic change would risk how the board turns. Every index expression, loop bound and null check stays character-for-character the same.

Both arrays are locals, so no callers are affected. I only need to catch every use inside the method, including the `foreach` over `PipeDataList` and the null test in the last loop, and make sure the new names don't clash with another local. While I'm here, the second loop runs `colIndex` up to `row` and `rowIndex` up to `col` against a grid declared `[col, row]`. That indexing on non-square boards deserves its own look. I'm deliberately leaving it unchanged so this stays a pure rename.

A test should confirm that behaviour is identical. Rotate a known square layout and a non-square one, including a cell with several entries and some empty cells. Check that the produced entries keep their key, level, color and type, that rotZ and rotTip change the same way as before, and that the input rows are not mutated.